In the string filter's comparison method, the local variable names make the code hard to follow. The item's property value is held in `atual`, which isn't an English word, and the comparison result is held in `previous`, which suggests an earlier value rather than a compare result. Because the sign of that result is inverted relative to the operators, misleading names make it easy to get the relational logic wrong. The names should say what the values are, with no change in behaviour.

Right now the method reads the property as a string into `atual` and computes an int named `previous`. When `compareTo` is null, `previous` is 0 if the value is also null and -1 otherwise. When only the value is null, it is 1. Otherwise it is `compareTo.CompareTo(atual)`, unless a regex is set and the operator is Equal or NotEqual, in which case the match result is returned directly. The switch then reads the inverted sign: GreaterThan is `previous < 0`, LessThan is `previous > 0`, and so on. None of that logic is wrong. The trouble is that `previous` implies state carried over from something earlier, and `atual` reads like a non-English leftover. Together they hide the fact that this is simply the result of comparing `compareTo` with the item's value.

I'll rename them `actual` and `comparison` and update the existing comment about the inverted sign to refer to `comparison`. I'm keeping the inverted convention rather than flipping the `CompareTo` call so the switch reads naturally. Flipping it would be a logic change mixed into a rename, and the null branches would need their signs inverted as well. The catch for `TargetException` is unchanged. Since the change is only names, the existing filter tests should pass unchanged. A test that pins GreaterThan and LessThan against null and non-null values would still be worth having, because the sign inversion is the easiest thing to break.